When a field's maximum has no value, its JSON output currently reads "max": followed by nothing. This is invalid JSON. Under a culture like de-DE, a decimal limit is written with a comma. The client needs valid JSON in every culture, with an unset limit sent as null.

Right now the field's ToString builds JSON by hand in a StringBuilder, and Max goes in through a plain Append(Max). Max is probably a nullable number. If it is null, Append writes nothing, and the result is "max":,"l":..., which no parser accepts. If it has a value, Append formats it with the current culture, so 99.5 comes out as 99,5 under de-DE. That either breaks the parse or is read as a different value. My fix is to test HasValue, format the value with CultureInfo.InvariantCulture, and write the literal null when there is no value. I keep the value unquoted so the client still reads it as a number.

The numeric field's Max and Min go through the same Append pattern, so they need the same fix. A test should parse the output while de-DE is the current culture. It should check that a max of 99.5 reads back as a decimal, that an unset min comes out as JSON null, and that a string field with no max also gives null.